The comments in this test class lean on context a reader does not have. The class summary points to an issue number, and the comments carry a running count from 1 to 8. That count mixes steps inside one test with whole separate tests, so it suggests an order xUnit does not follow, and it has to be renumbered whenever a case is added, moved or dropped. One comment also refers to "a later session". Each comment should instead say plainly what it checks, so it reads correctly on its own and stays true as the file changes.

The class summary describes these tests as slips of the first commit that play showed giving wrong results, and tags that with "(issue 14)". Below it, the comments carry numbers. Steps 1 to 4 sit inside the single test HouseTool_Passives_EquipDuringGathering_AndOfflineAutosave. Those steps are the 집 tool design, the passives surviving a re-derive, the weapon standing after the borrowed axe, and the offline autosave. Comments 5 to 8 head separate [Fact] methods: the F prompt gather, the build sound when zoomed in, the 가파름 · 소형 world, and the online 시작하기 list.

The problem is that the numbering treats two different things as one sequence. Inside the long test, a step number makes some sense, because the steps do run in order. Across separate Fact methods it does not, because xUnit gives no promise of order between them. A "5." in front of F_OnAPromptTarget_OrdersTheGather reads as if it depends on what came before, and it does not. The count also gets in the way of upkeep. Splitting the long test, or adding a case in the middle, means renumbering comments that have nothing to do with the edit.

The issue reference has the same weakness. The summary already says what the class is about: slips found in play, checked in the game scene the player host starts. The number adds nothing a reader can use from the file itself.

I could renumber more carefully, or split the steps with a separate scheme for the inner test. I could also break the long test into separate Facts so each step stands alone. Splitting would change what the test does. The steps share state (the same player, the learned MaxHp, the axe taken up), so splitting is a real behaviour change, not a comment fix. The simplest honest fix is to drop the numbers and keep every sentence but one as it is. Each comment already names the behaviour it guards, so the numbers carry no meaning.

The offline step needs one more wording change. Its parenthetical reads "a later session: the menu made none". The part that matters is that no runner exists because the menu made none. "A later session" reads as a story about how the case came up, not a condition the test sets up. I will cut it to "(the menu made none)" so the comment names only the state the code arranges.

Nothing outside comments changes. Method names, assertions, the Korean UI strings passed to Click and compared against, and the [Collection("RenderUi")] attribute all stay as they are, and no other file needs to move with this. No new test is called for. The check is that the suite still builds and these tests still pass, which a comment-only edit should not affect.